When a recompiled function returns, the CPSR Thumb bit is taken from bit 0 of R14. The return really goes to the popped or loaded return address, which can differ from R14. So the caller can resume in the wrong instruction set. The T bit should follow the actual return address.

At the end of each return path, the code currently clears CPSR bit 5 and then sets it from bit 0 of ctx.R14, with mask 0xFF. The branch that actually returns goes through Recomp.TailJump with _caller_lr and _frame. Its real target is the expanded return value, _expanded_pc, not whatever R14 holds at that point. On a pop-to-PC or load-to-PC return, R14 can be stale or already overwritten. Bit 0 of R14 then gives the wrong Thumb/ARM state. A BX-style return takes its state from the target address, so the fix is to compute the bit from _expanded_pc, which is the same value the return uses. I am not adding a separate flag or re-reading memory, because the value is already in a local.

Both return sites in this file need the same edit, and the first site's comment needs to say "return address" instead of R14. The other recompiled functions have the same mistake, so each of them should switch to its own return-target local. A test should cover a function that returns to an address whose bit 0 differs from R14's, and check that the T bit afterwards matches the address.